The weapon shop screen and the weapon upgrade screen each keep their own copy of two pieces of logic: how a row's price is written ("N cash", or "N gems" when there is no cash price) and how a purchase is paid for, including opening the buy-currency dialog when the player is short. The copies are identical today, but they can easily drift, so a weapon and an upgrade level with the same price could end up shown or charged differently. Both screens should share one price label and one payment path, with no change in what the player sees or pays.

Right now UIShopWeaponShowMenu has a private Price(WeaponData) that returns cost plus " cash" when cost is above zero, and otherwise cost2 plus " gems". It uses this for each list row and for the detail PriceLabel. Its ClickBuy pays inline. It calls PlayerDataManager.UseCoinsOne(cost) when there is a cash price, or UseCoinsTwo(cost2) when there is not. When the returned value is negative it calls OpenBuyCoinDialog with currency 0 or 1 and the shortfall (-left), then returns before SaveWeaponState. UIShopWeaponUpgradeMenu repeats all of this. It has a private Price with the same body for its level rows, and its upgrade click runs the same payment block against the next level's WeaponData.

The two copies exist only because each screen grew its own. Neither one reads instance state, since both work only on the WeaponData they are given. That makes them plain static helpers. I'll make Price public static on UIShopWeaponShowMenu and add a public static Pay(WeaponData) that returns false on a shortfall after opening the dialog. A new utility class or a shared base class would also work. But the show menu already owns this logic and the upgrade menu is its companion screen, so hosting the helpers there avoids adding a file for two short methods. Pay returns a bool so that each caller keeps its own follow-up: saving weapon state in ClickBuy, and applying the level in the upgrade menu.

Then I update the call sites. That means the list rows and the detail label in the show menu, the level rows in the upgrade menu, ClickBuy, and the upgrade click. The upgrade menu's private Price goes away. The doc comment on ClickBuy moves onto Pay, and ClickBuy keeps only the note that a shortfall buys nothing.

A few edge cases need care. The choice between cash and gems depends only on cost > 0, so a row with cost 0 is always charged in gems, even when cost2 is also 0. UseCoinsTwo(0) should then probably return a non-negative value and let the purchase through, but I should confirm that. The summary says a shortfall "pays nothing". That holds only if UseCoinsOne and UseCoinsTwo leave the balance untouched when they return a negative value. I need to check this in PlayerDataManager rather than assume it. The dialog's currency index must match the currency that was actually tried, which is why it reuses the same cost > 0 test. The upgrade menu still returns early when there is no next level, before it calls Pay.

A test should pin down a few things. Price gives "N cash" for a positive cost and "N gems" otherwise. Pay with enough funds returns true and lowers the right balance by the right amount. On a shortfall Pay returns false and opens the dialog with index 0 for cash or 1 for gems and the missing amount. The callers must then neither save weapon state nor raise an upgrade level. Finally, the labels on both screens should read exactly as they did before.